Some export options in the settings form are ignored. If I tick only some axes, the Peak-to-Peak or Variance master box shows as checked, but the export acts as if it were off. Gyroscope export choices (raw value, rate in dps, X/Y/Z) also do not reliably reach the export. The settings that get used should always match what the checkboxes show.

When a partial axis selection puts Peak-to-Peak or Variance into its checked state, the code detaches the master's CheckedChanged handler, sets Checked to true, and reattaches the handler. This keeps the cascade from ticking all three axes. But with the handler detached, the backing flags PeaktoPeakEnabled and VarianceEnabled are probably never updated, so the box looks checked while the flag stays false. I'll set each flag to true right where the code sets Checked. I won't let the handler run instead, because its cascade would wipe out the partial selection, as the existing comments say.

CheckGyroscopeCheckBoxStatus reads the gyro checkboxes but never copies them into GyroDataExportRawValue, GyroDataExportRatedps, or GyroDataExportRateX/Y/Z. I'll sync all five at the start of the method, before the master logic runs. Edge case: when nothing is ticked, clearing the master rewrites the children to false, but they are already false, so the synced values still hold. Tests should check that a single-axis selection leaves the master checked with its flag true, and that each gyro box change is reflected in its property.